The sauce-scene ladle code has statements ending in a stray double semicolon, specifically where tutorialEnabled is set to true. It compiles, but it is sloppy and shows up as noise in warnings and reviews. The same kind of leftover appears in other scene controllers. I want these spots cleaned up so the code reads plainly, with no change to what the game does.

In the Ladle class there are two places, both for the sauce scene (one in a block guarded by a scene-name check for "MakeSauce"), that set the LadleTutorial's tutorialEnabled to true and end with ";;". The second semicolon is an empty statement. It does nothing, so the fix is to drop it. I leave the surrounding sequence as it is: the hint parent is set active, counter is reset to 0, and then the parent is set inactive again. The existing comment says this ends up inactive for sauce. Cleaning up is not the place to change behaviour, so I don't restructure it or pull the repeated Camera.main.GetComponent lookups into a local variable.

The same sweep covers nearby files. DoughSceneController has a similar double semicolon. MainSceneController assigns moveTime = 0.0f a second time right after declaring it with that value. The baking coroutine copies ++j into a local i and tests i, which can just become j++ with the checks on j. The j version keeps the same values because i always equalled j at each comparison. No test is really needed beyond a check that the project compiles and the sauce tutorial and the bake thresholds behave as before.